Several test methods copy `Fresh.Hits` into a throwaway local called `hits` and use it in just one assertion on the next line. This adds clutter across the suites. The assertions should read `Fresh.Hits` directly so each check is a single line, with no change in what is tested.

Right now the MapTests methods for pinch zoom and the malformed `playerProgress` value assign `Fresh.Hits` to a local `hits`. Each then passes that local to exactly one assertion: `Assert.Single` for the "event Camera zoom" prefix and `Assert.Contains` for the "exception non-fatal | MapScene | FormatException" prefix. GameTests and ButtonTests follow the same pattern, including a `hits.FindAll` call. The local adds nothing, so inlining `Fresh.Hits` into the assertion is the smallest clean fix.

One thing I need to check is whether reading `Fresh.Hits` inline can behave differently from capturing it a line earlier. It probably can't, because nothing runs between the two. Still, if `Hits` is a property that builds a fresh list or drains something, reading it twice would matter. Each test reads it only once, so that stays fine. The tests should keep passing exactly as before. These methods have no new behaviour to pin down.